When an enemy is destroyed, there should be a small fire effect attached to the wreck as well as the existing small explosion. The fire should follow the enemy, not float where it died. The destruction test should confirm this so the effect cannot silently regress.

Right now the destruction path in the test setup only has XSmallBoom, XPlayerDestroyed, the player bar and slider to work with. After the enemy takes lethal damage, the test checks that XMyHpBar is hidden and the Rigidbody goes kinematic. Twelve frames later it checks that the XSmallBoom clone is gone. The fire effect the game code now spawns probably looks its template up by name, the same way it does for XSmallBoom. So the test setup needs an XSmallFire GameObject, otherwise the lookup would find nothing.

The property I want to pin down is parenting. One frame after the kill, the XSmallFire(Clone) instance should have the enemy's transform as its parent. That keeps the fire attached if the wreck moves. I put the check alongside the kinematic assertion, before the boom cleanup checks, so the rest of the timing sequence stays as it is. I'm not asserting the fire's lifetime, because it isn't settled whether the fire should outlive the boom.